In the method that looks up the geometry of the selected feature, the FOID returned by the job render is stored in a variable called `fileLine`. The name suggests a line read from the file, which it is not. It should be named so that readers see it holds the selected feature's identifier. This is a readability fix only, and behaviour must not change.

This method calls `_jobRender.getSelectedFeature(false)` and stores the result in `fileLine`. It then reads the GDB file line by line into `sLine`, pulls `_FOID` from each line with `ExtractJSONfield`, and compares that against `fileLine` to find the matching `_GEOM`. Having both `fileLine` and `sLine` in the loop is confusing, because only `sLine` is an actual file line. The other value is the selected FOID. I'll rename it `sSelectedFoid`, which fits the `s`-prefix style of `sFoid`, `sGeom` and `sLatitude` around it.

This is a pure rename, so the string comparison, the loop, and the `_GEOM` extraction all stay the same. Both uses are inside this method, so nothing else needs updating. It is still worth checking that no later line in the method refers to the old name. There is no behaviour to test beyond confirming that the build succeeds and the selected feature's geometry is still found.